The wall-side enum EnumCoteParoi is referenced under many different member names: inside/outside, right/left, Droit/Droite, Tous, GaucheEtDroit and others, with varying casing. The excavation panel should refer to the sides by the project's single Gauche/Droite vocabulary, so that side checks stay consistent and readable across the code.

Today the excavation panel picks its picture by comparing ctlCoteExcavationRadio.SelectedItem against EnumCoteParoi.coteExcavationExterieur and coteExcavationInterieur. Any other value leaves the current image untouched. Other panels compare the same enum against Exterieur, EXTERIEUR, Right, Droit and similar names, so each file uses its own vocabulary for the same concept. I'm settling on Gauche and Droite, with GaucheEtDroite for both sides. The exterior image goes with Droite and the interior image with Gauche. This follows how the sibling excavation, remblai and Caquot panels pair them, and how the 3D renderer pairs inside soil with Gauche and outside soil with Droite.

I keep the object.Equals comparisons and the fall-through that leaves the image as it is. Only the member names change, so behaviour should not move. Every other caller needs the same rename: GetListeSols, GetIndexZone, DefImageSurexc, the MEL filter logic and the radio defaults. A test should check that selecting Droite shows Action_ExcavationExterieur, that Gauche shows Action_ExcavationInterieur, and that any other value keeps the previous image.